When a 3D view's section box is rotated, the model-space outline built from it does not bound the whole box. As a result, elements inside the rotated box's far corners are missed. The outline should cover the full rotated box so those elements are found.

Right now I take the section box's Transform, or Identity if there is none, and move only box.Min and box.Max into model space. I then sort each axis so the Outline gets min ≤ max. That is fine for a pure translation. Under a rotation, though, the two transformed diagonal corners do not bound the box: the other six corners can stick out beyond them, so the axis-aligned outline is too small. Sorting fixes the ordering but not the coverage.

The fix is to transform all eight corners and take the per-axis extremes. ArKjReport.ArKjVisibleElementService.TransformBox probably already does this, so I'll call it with a null second argument instead of writing a second corner loop. I still need to check what that argument means and that it handles a null Transform. The 50 mm padding that follows stays as it is. A test should use a box rotated 45° about Z and assert that the outline contains every transformed corner. It should also check that an unrotated box still gives the same outline as before.